When the camera swings back to line up with its symmetry target, it sometimes turns the long way around, sweeping nearly a full circle instead of taking the short arc. This happens both with and without the on-screen joystick. The camera should always rotate in whichever direction closes the yaw gap fastest, so the snap-back looks natural and never spins the view needlessly.

In both the joystick and non-joystick paths of camAction, the code takes the raw difference between symmetry.eulerAngles.y and transform.eulerAngles.y. If it is above 10 or below -10, it branches on plusBool and steps the yaw by Speed times Time.deltaTime. When plusBool is false it goes negative, and the other branch probably goes positive. But plusBool is never worked out from the current difference inside these branches. It keeps whatever value it had from elsewhere. Unity's euler y sits in 0 to 360, so the raw difference can run from about -360 to 360. A difference of 340 really means "20 degrees the other way", and a stale flag can send the camera around the long side.

I'll recompute plusBool right before it is used, in all four branches. For a positive difference, rotate positive only while it is under 180. For a negative difference, rotate positive only when it is below -180. Normalising the difference into -180 to 180 would also work, but it would change the 10-degree dead-zone checks too, so this is the smaller change. At exactly ±180 either direction is fine. A test should cover a camera at 350 with symmetry at 10, and the reverse case, and check the yaw moves through 0 rather than through 180.